Several account reports count voucher lines that should not be there. The month-wise and day-wise receipts and disbursements totals, the head-wise summary, the entrywise summarised ledger, the daily transaction reports (by account, by voucher type, cash versus adjustment, and the day-wise balance list), the summarised cash chitta and the bill-wise sale and tax summary all sum lines of dropped (T) and cancelled (R) vouchers along with the live ones. A cancelled bill still shows up in their totals, so they disagree with the ledgers that already leave such lines out. These reports should count live lines only.

The line-level ledger queries built on LINES already filter with "isnull(Voucher.T, 0) = 0 AND isnull(Voucher.R, 0) = 0". The sub-account sums built on LINKED use the same filter. The aggregate reports in this class do not go through those fragments. Each one writes its own SELECT straight over Voucher, and their WHERE clauses start at period(...) or at a head condition with no T or R check. That covers getMonthWiseRandD, getDayWiseRandD, the head-wise grouping on AcHeadId, getAcLedgerEntrywiseSummerised, getAcDailyTransaction, getVchWiseDailyTransaction, the cash/adjustment day summary, getDayWiseTranbalList, getCashChittaSummerised and the Billmast-driven sale/tax summary. A dropped or cancelled voucher keeps its Dr and Cr, so every one of these sums includes it.

I want the filter to be written once and have every query refer to it. So I am adding a private constant that holds exactly the existing predicate. LINES and LINKED will be built from it. Each aggregate will then begin its WHERE clause with that constant followed by " AND ", before whatever condition it has now. Putting it first means I never have to think about how period() or locSec() start their text. I already put period straight after "WHERE ", and after " AND " in the sale/tax summary, so period clearly returns a complete clause that can follow "WHERE " or "AND ". Another option is to read from a view such as AcTran, which the voucher balance code elsewhere is moving to. I decided against it here because AcTran also carries opening balances, and that would change what these day and month totals mean. Plain live voucher lines are the right input for these reports.

The sale/tax summary joins Voucher to Billmast and filters by Billmast's period. The predicate refers to Voucher.T and Voucher.R by qualified name, so it is still unambiguous even with Billmast, Acmast Head and Acmast Party in the FROM clause. In the cash/adjustment summary, the CASHBILL subquery looks at other lines of the same bill through the alias Cash. For now I am leaving it as it is: a cancelled bill's own lines are already excluded by the outer filter, so the CASE only ever runs on live lines. Whether the cash lines found through the subquery also need the live check is something I still have to look at. I expect it barely matters, because cancelling a bill appears to mark all of its lines together. NOTCASH and condi(condiString) stay after the new predicate and keep their meaning.

Rows where T or R is NULL should still count as live. The isnull form keeps them, just as the ledgers already do. Because the filter runs before GROUP BY, a day or account whose only lines are cancelled drops out of the grouped results completely instead of showing zeros. I think that is the right behaviour, and it matches the ledgers.

None of the method signatures change, so callers and the report layouts are unaffected. The constant is private, so nothing outside this class can use it. I should still search for other aggregates in this class, outside the ones I am fixing, that query Voucher without the filter. I also need to check that nothing downstream was quietly relying on the old totals, for example a reconciliation that subtracts cancelled amounts by hand.

For tests, I want to post a bill, cancel it (R = 1), and then check that getMonthWiseRandD, getDayWiseRandD and getAcDailyTransaction return the same figures they gave before the bill was posted. I also want one case with a dropped (T = 1) line in the sale/tax summary, to make sure the join through Billmast still leaves it out. Finally, a live line whose T and R are NULL must still be counted.